When several tasks finish close together, their completion notices all appear at once and overwrite each other, so the player sees only the last one. Each notice should stay on screen for its full slide animation, with later notices shown one after another.

TaskNoticeUI already holds a queue (temps) and an isShown flag, but nothing ever sets isShown to true. Every incoming event therefore calls ShowTask directly. ShowTask replaces labMessage.text and restarts sliderAnima.startIntro(false), so a second completion mid-animation wipes out the first. The queue only fills when isShown is true, so it stays empty and the draining branch in the finish handler never does anything useful. The fix is to make the flag mean what it says, not to build a separate timer or coroutine. ShowTask sets isShown to true before starting the slide.

The handler that runs when a notice finishes already pops temps[0] and shows it while the queue is non-empty. It only needs an else branch that clears isShown once the queue is empty. Without that, the first notice would block every later one forever. I also update the summary comment on isShown to describe the queuing behaviour. A test should cover three cases. Two completions in quick succession show in order. A lone completion clears the flag afterwards. A completion after the queue has drained displays immediately. I still need to check that the finish callback fires every time the animation ends, or the flag could stay stuck at true.